The screen tests for the survey tools can click the mouse and type text into a control, but they cannot press a key such as an arrow. Because of this, the double-line tool's keyboard width adjustment has no test. After the start point is clicked, pressing →, → and ↑ should raise the typed 10 m width to 12.1 m. The test helpers need to press and release a key the way a real user would, so this behaviour can be tested.

In the partial SurveyJobTests class the helpers only send mouse messages and WM_CHAR. Typing sends each character through Send and then calls Application.DoEvents. A keystroke cannot be faked the same way. Arrow keys are dialog keys, and in a real message loop they first go through the control's preprocessing, which can consume them, for example to move focus. If I sent WM_KEYDOWN straight to WndProc, a test could pass while the real app behaves differently. If I skipped the raw message and only called a key handler, the test would not be exercising the real path.

So for both key-down and key-up I build a Message on ctrl.Handle with the key in wParam and run it through PreProcessControlMessage. I hand it to Send only when the result is not MessageProcessed, and I finish with DoEvents, as Type does. This needs the WM_KEYDOWN (0x100) and WM_KEYUP (0x101) constants. The double-line test then presses Right, Right, Up between the two clicks and reads txtWidth.Text afterwards. It should pin the width text at "12.1", and it widens the expected cut area range to 3500–3760. Parcel 4 and the other parcel sums stay unchanged. Whether the map control's PreProcessMessage or its key handling treats arrows as input keys needs a look in the tool code itself.